The installer's error dialog works out its title, message, button layout and Windows error line inside the window's own code, reading each string straight from the window's language resources. That logic only runs when a WPF window exists, so it cannot be exercised in quiet runs or in tests where windows do not run, and the mapping from error type and code to what the user sees stays untested. I want the same behaviour, including the restart-required codes, the hex error line and the BI log entry, to be available from the dialog's view model so it can be checked without a window.

Today the window's SetErrorMsg(errorType, errorCode = 0) does everything itself inside a try block. It starts from a generic failure: "Install_Failed_Error" with the title "Install_Failed_Warning", cover button hidden, only the finish button shown. A switch on InstallErrorType then picks other resource keys. Only MajorGrade and Repair turn on the cover button; MajorGrade also shows its cancel button and Repair hides it. A second switch on errorCode treats 656, 1303, 1641, 3010 and 350 as restart-required. It picks "Install_RestartOS_Error", or "UnInstall_RestartOS_Error" for UnKnownUninstall, and sets the code to zero. Finally the strings are looked up and the code is placed in the message: both format arguments for PlatformError, one for NoSomePlatformError, and otherwise a hex "Install_Windows_ErrorMsg" line that also goes to LogUtils.WriteBiLog. Every property it sets lives on viewModel anyway.

That is why the logic belongs on the view model. The window only adds one thing the view model lacks: resource lookup through its language dictionary. I move the method onto the view model as SetErrorMsg(InstallErrorType, int, Func<string, string> findResource). The window keeps its public method and passes its lookup as the delegate. The view model then needs the InstallCloud.Utils and SyreBex.Common.Enum usings, and the window no longer does. I could have the view model reach into Application resources itself, but that would tie it to WPF again. The new InstallationViewModel aims to hold no WPF type so it loads where WPF is missing. A plain string-to-string function keeps that property and lets a test pass a dictionary.

I keep the behaviour unchanged rather than tidying it while moving it. The order stays the same: defaults first, then the type switch, then the restart override, then formatting. This matters because the restart switch runs after the type switch and overrides the message but not the title. It also matters because the code is zeroed before the PlatformError and NoSomePlatformError formatting, so those branches then format with zero. The window still catches exceptions around the call, so a format string that does not fit its arguments is still contained there. The view model method itself does not catch.

Some edge cases need attention. The uninstall restart message depends on errorType being UnKnownUninstall, not on the code alone. The hex line is written only when the final code is nonzero and the type is neither platform error. For those two types the code goes into the main message instead, so their resource strings must accept the numeric code as argument 0. The view model sets ShowCoverInstallCancelBtnVisibility only in the MajorGrade and Repair cases. I leave that as it is and note it rather than change it here.

Beyond this file, the window's code-behind reduces to a call into the view model with its resource lookup. I should check the other callers of the window's SetErrorMsg. Their signature is unchanged, with the default errorCode of 0, so they probably need nothing. The silent paths in the new InstallationViewModel may want the same mapping without a window, so that is worth a look.

A test should call the view model's method with a dictionary-backed lookup and pin down several results. Error code 1603 with a plain failure should produce the hex text "643" in Install_Windows_ErrorMsg. Each listed restart code should give the restart message and no Windows error line, and UnKnownUninstall should switch to the uninstall variant. MajorGrade should show the cover and cancel buttons and hide the finish-only button, and Repair should show cover without cancel. PlatformError and NoSomePlatformError should put the code into the main message.